The shadow that gets projected onto background geometry breaks in two ways. When a background mesh near the object has many triangles, shadow generation fails because the working buffers have a fixed size of 3000 and overflow. Geometry is also picked up or dropped wrongly when it sits above or below the object, because the search area and each triangle's extent ignore height. I want the shadow built correctly for background meshes of any size, with the search area and triangle bounds covering all three axes, so shadows land properly on sloped or multi-level scenery.

Right now, for each background mesh with a MeshFilter, the code allocates `vif`, `uvf` and `tsp` at a hard-coded length of 3000. It then walks every submesh and triangle, transforms the three corners into world space, and collects the triangles that fall inside the area around the object. Any mesh that gives more entries than that overflows the arrays. There is a second flaw. The per-triangle bounds `vTemp0`/`vTemp1` are built with y forced to 0, and the area set up near "BackgroundHolder" uses `areaSize` with a y of 0. So `areaMin`, `areaMax`, `areaMin2` and `areaMax2` all collapse to the object's own height. Any comparison that touches y, probably in the branch other than `checkFromTop`, is really checking against a flat slab.

For the buffers, I want to size them from the mesh itself rather than pick a bigger constant. A bigger constant only moves the limit. Before allocating, I add up `GetTriangles(sc).Length` for each submesh whose topology is `MeshTopology.Triangles`, multiply by 3, and use that as `_cap`. This is a deliberately generous upper bound. I still need to confirm that the loop writes no more than that per triangle and that it really skips non-triangle submeshes, since I only count those. A mesh with no triangle submeshes gives zero-length arrays. That should be fine as long as nothing is written and the later mesh assignment accepts empty data, which is worth checking.

For the height problem, I fill the y components of `vTemp0`/`vTemp1` with the real min and max of the three corners, the same way x and z are done. I also give `areaSize` `shadowRadiu` on y, so the area becomes a cube instead of a square. The `checkFromTop` test compares only x and z, so it behaves the same as before. I keep the rejection logic as it is, because the inputs were the wrong part.

A test should load a background mesh with well over 3000 triangle indices near the object and confirm the shadow builds without an index error. It should also place triangles above and below the object's height, some within `shadowRadiu` and some beyond it. Then it should check that the non-top-down path includes or excludes them by their real vertical position, while the top-down path's x/z selection stays the same.